On the stock transfer screen (menu 124) the first, previous, next and last slip buttons do nothing. Users can only open a saved transfer by typing its number into the sequence box and pressing Enter. The four buttons should move through the saved transfers of the series entered on the screen, loading each one as a typed number would. When there is no slip in that direction, the user should get a short warning instead of a silent no-op. If the lookup itself fails, its error should be shown. Paging through a series is routine work, so these buttons need to work.

Right now `IlkEvrak` and the three sibling navigation methods each hold an empty `try` block around a `catch`, so pressing a button runs nothing. The screen can already load a slip, but only through `txtsira_KeyDown` when Enter is pressed after a number is typed into `txtsira`. So the gap is just the lookup of which number to go to, plus the hand-off to that loading path.

For the lookup I want to use the numbering queries on `mdlvirman`: `IlkEvrakNo`, `SonEvrakNo`, `OncekiEvrakNo` and `SonrakiEvrakNo`. The previous and next ones take the current `EvrakSira`. I still need to confirm their exact signatures and that they return a `DefaultReturn` whose `Sonuc` holds the sequence number. They expect the dispatch module's enums, so I add two small properties that convert this control's `STOKHAREKETEVRAKTIP` and `STOKHAREKETCINS` through `int`. That only works if the underlying values match, which still needs a look. The slip is always passed as `NORMALIADE.NORMAL` along with `txtseri.Text`, so navigation stays inside the series on screen.

I won't copy the load logic into each button. Instead, one helper sets `txtsira` and calls `txtsira_KeyDown` with an Enter `KeyEventArgs`. That way a button behaves exactly like a typed number and any later fix to loading covers both paths. If the result is unsuccessful, or the parsed number is 0, nothing gets loaded and a message is shown. On failure that is `dr.Sonuc`; otherwise it is the caller's text: "İlk Evrak Kaydı!" for first and previous, "Son Evrak Kaydı!" for last and next. Previous reuses the first-slip wording because running off the start means the user is already at the first slip. The control is disabled while the message box is up and re-enabled after it. The existing `catch` blocks stay in place to handle anything the query throws.

A test should seed two transfers in series VR, sequences 1 and 2, with different quantities. It should open menu 124 with VR in the series box and press first, next, previous and last in that order. After each press it records the sequence and the grid's single quantity, expecting 1:2, 2:5, 1:2, 2:5. It should also assert that no message box appeared along the way.